The base logger contract, IAcLoggerBase, forces every logger to support level and app-type properties plus Detail, Debug, Warning and Suggest methods and a multi-argument Write, even though callers only need Info, Error and item-based writing. Shrink it to that minimal surface. Also drop the confusing Warning/Ok aliases on SignalResponseStatus.

Right now IAcLoggerBase declares LogLevel and AppType properties, six level-specific methods, and two Write overloads. One of them takes AppType, LogLevel, text, caller, category, error type and exception message separately. That makes the base contract heavy for anything that just wants to log an info line or an error. I'm cutting it down to Info, Error and Write(IAcLogItemClient). The richer members can live on concrete or more specific logger types instead of being demanded of every implementation. Implementers probably keep those members as their own public API. But any caller that goes through IAcLoggerBase and uses Debug, Warning, the level properties or the long Write overload will stop compiling. I still need to check those call sites and retarget them.

Alongside this, SignalResponseStatus has Warning aliased to Error and Ok aliased to Success, which hides what is actually sent. I'm removing the aliases and changing the hub's OnReceiveMessage fallback to use SignalResponseStatus.Error directly. The byte value on the wire stays 0, so clients see no change. A test should confirm that the fallback response still carries status 0.